When a category has enough races that the individual ranking is wider than one page, for example POUSSINS with six races, printing or previewing it probably fails once it reaches the second column page. The ranking should print cleanly across as many pages as it needs.

In PrintClassementIndividuel, the header band is drawn from DataGridViewReportHeader, while the detail columns are split into pages that each carry a startCol. The band loop runs from pages(i).startCol up to startCol plus the header's ColumnCount minus 1 and indexes DataGridViewReportHeader.Columns with that value. On the first column page startCol is 0, so this works. On any later page the index runs past the header grid's own columns and probably throws out of range. The header grid has its own columns, which sit over the first page's detail columns only. Offsetting into it by a detail-column index is meaningless.

I could try to map band columns onto each page's detail columns. But the band only describes the base columns, so the simplest correct rule is this: draw all header columns, starting from 0, on pages whose startCol is 0, and draw none elsewhere. Pages that only continue rows still start at 0 and keep their band. For the test, I import six POUSSINS races, run Calcul_ClassInd, click ToolStripMenuItem_ClassInd_PO through the preview helper, and assert that more than one page comes out. The Apercu helper may need a page-count output for this, which I still need to check.